The CRC helper that the PNG encoder uses has method names that say nothing about what they do. Feeding bytes into the checksum is called "SplitQueue", and reading the result back is a property called "CopyAction". Anyone reading the chunk-writing code cannot tell that these calls compute the CRC over the chunk type and data. The helper's methods are being given plain, descriptive names, and the encoder needs to use them. The PNG output must stay byte-for-byte identical, because any change to the checksums would make every PNG the library writes invalid.

The encoder writes each PNG chunk in a fixed order: the chunk type, then the data, then a four-byte CRC written big-endian by shifting an int right by 24, 16, 8 and 0. In the plain chunk writer, a fresh Crc32 is built for each chunk. It is fed the chunk type and, if chunkData is not null, the data. The result is then read from a property. The IDAT path works the same way, except that one crc object builds up over several steps. It takes the type bytes, the two-byte zlib header, each block of deflate output as it is flushed per row, and finally the buffer with the adler trailer. The logic is correct. The problem is that the calls read as SplitQueue and CopyAction, and nothing about those names suggests a running checksum.

Crc32's methods are being renamed to Update and Value, so the encoder must switch to those names or it will not build. This matches the broader cleanup under way. CommandInfo is getting Get, Set, Flip and Clear, CMapCodeRange is getting Start, Length, Kind and Value, and the AES cipher is getting Init and ProcessBlock. I could keep the old names as aliases on Crc32 to avoid touching callers. But that would leave two names for one operation and keep the meaningless ones alive, so I will update every call site instead. Other callers of Crc32 probably exist elsewhere in the project, perhaps in stream or zip code, so I still need to search for any remaining use of the old names.

This is only a renaming. The arguments stay the same, which are the array, offset 0, and the length or the current compressedStream.Position cast to int. The order of the updates also stays the same. The null check around chunkData stays, so a chunk with no data is still checksummed over its type alone. The running CRC in the IDAT path must still cover the type and zlib header before any compressed bytes, and must never be reset between rows.

A test should encode a small image, ideally with several rows so the per-row flush path runs. It should then parse the output, recompute a standard CRC-32 over each chunk's type and data, and check it against the stored value. It should also compare the whole output with bytes captured before the rename, to confirm that nothing about the encoding changed.